The ADX readings in the ticker plant indicator screens are wrong in two ways. First, the reading for one period changes depending on the periods computed before it. The smoothed ADX carries over between periods, so period 14 does not match a standalone 14-period ADX. Each period from 1 to 40 should stand on its own. Second, when the candle window starts at the very first row, that candle has no predecessor and is still processed as if it had one. It should be left out. Traders compare these readings across periods, so both faults give them misleading values.

The per-period loop builds one reading for each period from 1 to 40 and stores the reading for period p at index p - 1 of pdm14List. The per-period smoothing values such as x14atrT, u14atrT and m14atrT are set to zero at the top of each period, but mdmempty is declared once outside the loop. At the end of each period it is rounded to 4 places and stored, and the next period starts smoothing from that rounded value. Period p therefore depends on every period below it, and the old comment states this. I will reset mdmempty to 0 alongside the other per-period accumulators. I could move the declaration inside the loop, but setting it at the same spot as its siblings keeps the loop uniform and leaves the rounding before the add unchanged. Both comments that describe the carry-over must be rewritten, because they would otherwise describe behaviour that no longer exists.

The collection loops appear in three places, and each one computes tempCanID as pickcandleID - 1 and accepts any pickcandleID of 0 or more. When pickcandleID is 0, tempCanID is -1, and the later code probably uses it to reach the previous candle, which does not exist there. I will add the same guard to all three loops: when pickcandleID is 0, advance it and continue. The three loops share this pattern, so fixing only one would leave the others inconsistent. The skipped iteration still counts toward i, so a window that starts at row 0 collects one fewer candle. I accept that, because a candle without a predecessor cannot give a valid difference. The fewer-than-150-rows path still collects nothing and still gives zero readings.

A test should check that a given period's ADX is the same whether it is computed in the full sweep or alone from a zeroed state. It should also check that a window starting at row 0 runs without a fault and leaves that first candle out.